The job tests for the login flow assume some server rules they never check directly. The server answers login with status "3" when the password has expired and "2" when the user is blocked. Logging out revokes the token on the server and clears the local session. A new password that breaks the server's rule is refused with the server's own message, and the stored password stays as it was. If any of these rules changes, the job tests fail in confusing ways. We want small, direct tests that pin each rule down.

The test class already drives the app against an in-memory backend through `ambiente`. It creates apps with `NovoApp`, logs in with `EntrarAsync`, gets activation codes from `CodigoAtivacaoAsync`, and reads server state under `ambiente.Backend.Trava`. The existing facts check job behaviour. They lean on how `LoginAsync`, `LogoutAsync` and `AlterarSenhaUsuarioAsync` behave but never assert it in isolation. When a job test breaks, you cannot tell whether the job is wrong or the rule beneath it moved. I want three focused facts under a short comment saying these are the base rules.

The first fact covers login statuses. It registers and activates a device for "39053344705" with "Joao2025x", then expects `StatusLogin` "3". That user is probably seeded with an expired password, but I should check the backend seed. A login for "71460238001" with "Ana12345" should give "2", which I expect is a blocked seed user. I register the device before the first login so the expiry status is not masked by a missing device. The second fact logs in as "52998224725", saves the current token, and calls `LogoutAsync`. It then asserts that `IsLogado` is false, that the current token is null, and that `Backend.Tokens` no longer holds the saved token. The third fact logs in and asks to change the password to "curta". It asserts that `CodigoRetorno` is not "0" and that `DescricaoErro` contains "ao menos 8 caracteres". It also asserts that the stored password is still "Tesouro2024". I check the code is not "0" instead of matching one exact value, since the rule that matters is that the request is refused.

All three are async, so the file needs `System.Threading.Tasks`. Every read of backend state stays inside the lock, the same as in the existing tests. No production code changes.